The test host's "call Type.Method" script command does not behave like a player. It finds a component by type name and invokes the method through reflection, with whatever arguments the script gives. So a script can reach methods that no button calls, pass values that no button passes, and press buttons on panels that are hidden. Starting the host in a scene other than the main one also skips the game's boot. "call" should only do what pressing that button in the running game would do, and every start should go through the real boot first.

Today the host registers its scenes and loads the requested scene directly. If the host starts in the level editor or the game scene, the boot that normally runs in MainScene never happens. The editor setup copes by creating its own SoundController and MusicController when none exist. That is a sign the host is hiding a difference from the real game instead of reproducing it. I want every start to load MainScene and step once, so InitGame.Start runs in that first frame. If another scene was asked for, it should load on the next frame update, in place of the map. The handler has to unsubscribe itself so it fires only once. With that in place, the editor's private sound and music players can go.

The larger problem is Call. It takes the last active component whose type name matches and looks for a public method with at most one parameter. It converts the script's strings to enums, GameObjects or primitives and invokes the method. It checks buttons only to refuse when some button targets that component and none is interactable. When no button targets the component at all, the call goes through anyway. The buttons are also gathered without regard to activeInHierarchy. The result is that a script can drive code paths and arguments no player could produce. A hand-written exception for PayManager shows the problem is already known.

I'd rather go through the buttons themselves. The plan is to collect the Buttons on active objects whose persistent OnClick entries name the method and whose target's type, or one of its base types, has the given name. Then I take the last interactable one and invoke its onClick. Any argument then comes from the button's own wiring, like the true that ReadBuy's close button passes, and never from the script. "call" therefore takes only the target, and the Convert helper goes away. The PayManager special case goes too, since only a wired button can be pressed. Keeping reflection with a stricter filter would still let a script invent arguments, so I won't.

Matching on base types matters because a button may be wired to a subclass while the script names the base type. For that I walk BaseType up to null. Persistent targets can be null, so I skip those before calling GetType. The host should report two cases separately. One is that no active button calls the target. The other is that the buttons exist but none is interactable. Those failures point to different causes. When several buttons match, pressing the last interactable one is consistent with how the old lookup picked the last component.

This only works if buttons really exist and carry the right listeners. Right now the scene setups add a few AddPersistentListener calls by hand, for example GamePanelUI's pause and skill buttons, SettingUI's switches and the editor's pickers. Other panels have no OnClick wiring at all. I'll move the OnClick lists into one table keyed by component type, naming each button by its field or child name. Panel templates get registered before MainScene loads, and each scene setup wires its own objects from that table. Existing scripts that passed arguments to "call" need a look, because the extra words will now be ignored.

Tests should pin down several things. "call" on a panel that is open presses its button. On a hidden panel it reports that no active button calls the target. When the game has made the button non-interactable, it reports that the button is off. A button wired with an argument delivers that argument. Starting the host in LevelEditor should go through the boot and still end up in the editor, with working sound and music.